Several job test files each build the same kinds of scenes with their own private copies of helpers: a component-on-a-new-object helper, a sprite animator stub, ability setup, and a whole level with camera, effects, combat manager, player and floor. The pickups tests carry one such copy, and the level-flow and pause-menu tests carry others that have already drifted apart. Fixes to one copy do not reach the others, and a new test has to copy from somewhere. The scene builders and input helpers should be written once and shared. The pickups tests should keep exactly what they cover today.

In this file the pickups tests build everything themselves. Add makes a named GameObject, parents it and attaches a component. Animator gives a tk2dSprite a one-clip "Idle" library. Prefab makes an inactive pickup prefab with a MeshRenderer, a trigger SphereCollider and a gravity-less Rigidbody. Ability sets the animation name, the priority and a ModifyAbility, and uses reflection to fill any null array field with an empty array, the way serialized arrays load. BuildLevel puts these together. It creates the effect, GUI and combat managers, a floor on layer 8 and the player with a base ability and a priority-10 parry. Then comes the PickupManager with the given sets, and last an inactive Level that gets its stickers and camera before it is switched on, so Level.Start can cache the pickup sets.

The level-flow tests hold a near copy of the same level builder, and the pause-menu tests hold more of the same helpers. Those copies differ. They create objects inactive and wake them all together at the end. Their Ability sets startSounds explicitly and does not take a priority. Keeping three slightly different versions is the real problem, and a shared static class is where they belong. Test files can pull it in with using static, so call sites such as Add<...> and Prefab<...> keep reading the same.

I won't force everything into one Add, because the two styles really are different. The pickups level wants objects active at once. The flow and pause scenes want objects built asleep, so Awake sees fields already set, as after a scene load. So the shared class keeps both: the plain active Add the pickups tests use, and a separate asleep variant that the pause menu now calls by name. The pickup level also gets a builder of its own rather than being folded into the flow level builder. Its player differs (the priority-10 parry, the reflection fill of arrays), and it has the PickupManager that must exist before the Level wakes.

That ordering is the edge case to protect. The PickupManager has to be in place with its sets before the Level object is switched on, and the Level has to get its stickers list and camera controller while still inactive. The floor has to stay on layer 8 to match player.groundLayers, or the player will not ground and the fruit and coin tests will behave differently. The Ability reflection fill has to move with the rest. Without it, abilities that iterate over arrays may probably hit nulls.

In this file, BuildLevel calls become calls to the shared pickup-level builder. The local Add, Animator, Prefab, BuildLevel and Ability go away, along with the System.Collections.Generic and System.Reflection usings that only they needed. Set and Spawner stay local because they are specific to these tests. Add and Prefab were internal here, and the flow BuildLevel was internal and also used by Job 13. So I need to look for other test files that call into these classes and repoint them at the shared class.

No new test is needed. The existing pickup tests are the check: coin collection and HUD updates, pickups waiting out pauses then blinking and leaving while a kept one holds still, fruit healing, and spawn entries honouring delay and spacing and being refilled only by a reset. They should pass unchanged against the shared builder. The level-flow and pause-menu suites should pass as well, which confirms the asleep and active styles were both kept.